The MEF–Unity integration does not compile against the newer Unity release. Its build strategies still use the old strategy namespace and the interface-based builder context. The import-satisfying strategy needs to build again and keep filling MEF imports on finished instances, without satisfying them twice.

This strategy overrides PostBuildUp(IBuilderContext) and imports Unity.Builder.Strategy. The newer Unity moves the strategy base class into Unity.Strategies and changes the hook signatures to take the context struct by reference: PostBuildUp(ref BuilderContext). So the override no longer matches anything, and the using directive points at a namespace that is gone. The body already returns early once the build is marked complete and otherwise satisfies imports on the built object. The same members should still exist on BuilderContext, but that needs a check.

I keep the logic as it is and only adapt the signature and the namespace. Because the context is now a struct passed by reference, any helper that changes it has to take it by ref too. The other strategies, the policy registrations, and the Lazy build plan are moving to the new API at the same time. A test should build a type with MEF imports through Unity and check that the imports are filled exactly once, including when an earlier strategy has already set BuildComplete.